The shared-logic types (Error, ServiceError, ExecuteResult, ISharedEnvironment, the command-classification types and related models) sit in a namespace nested under Core. That nesting ties them to Core's hierarchy and forces long, awkward qualified names such as Core.Shared.ServiceError wherever code also imports Core. I want these types moved to their own top-level namespace, CoreShared, with every consumer updated so the project builds and behaves exactly as before. Callers that name these types must use the new namespace. Nothing about conflict reporting or error logging should change.

Right now SharedController imports both Core and Core.Shared, and in several places it still spells out Core.Shared.Error and Core.Shared.ServiceError in full. It does this in the catch-reporting method, in LogError, in the method that reports the first non-skippable failed service, and in OnlySkippableServices. The qualification is probably there because a bare Error or ServiceError would be ambiguous with a same-named type in another imported namespace. Being nested under Core also makes the shared code look like part of Core. I would rather it stand as its own unit.

I'm choosing a flat namespace, CoreShared, over other options. Keeping the nesting and adding using-aliases would only hide the coupling in each consumer. Renaming the individual types would ripple much further than a namespace change. With CoreShared, each consumer's change is mechanical: swap the using directive, and where a type is written out in full, replace the Core.Shared prefix with CoreShared. I'll keep the explicit qualification in SharedController rather than dropping it. The original ambiguity that made it necessary probably still exists, so CoreShared.Error stays qualified.

The main trap is implicit scope. Code declared inside namespace Core.Shared can currently see types in Core without any using directive. Once those files move to CoreShared, that implicit access is gone. So each moved file needs checking for references to Core types that now need an explicit using Core. The files I'm editing already import what they visibly use, such as Common.Models, Parsing and Guilds.Models, but the rest still need a look. I also need to search for string-based references to the old namespace. That includes serialized type names if any JSON setting embeds them, reflection lookups, and anything on the JavaScript interop side that resolves types by full name. Those wouldn't fail at compile time. Consumers such as the Guilds models and SharedCommandConflictScenario only need their using directive switched.

Behaviour must stay identical. OnlySkippableServices should still return true for an empty failed-services list, as its comment says, because All holds vacuously. The reporting method should still stay silent when every failed service is skippable, and otherwise pass the first non-skippable service's ErrorCode to NotifyConflict. LogError and the catch handler should log the same text. Only the type's namespace changes, and the serialized shape of the error object should not.

To test this, I'll first confirm the whole project compiles with no remaining Core.Shared references anywhere. Then a unit test should parse a list of ServiceError values through IModelParser. It should check that OnlySkippableServices returns true for an empty list, true when every ServiceId is skippable, and false when any ServiceId is not. A second test should check that a mixed list reports the first non-skippable ErrorCode. If serialization is involved, a round-trip of Error through JsonUtils should produce the same output as before the rename.